Linked department codes from 100 to 255 are stored wrongly today. A single BCD byte only holds two decimal digits, so these codes cannot fit in the one-byte field. Codes in this range need to encode and decode round-trip correctly, like smaller and larger codes already do.

Today the encoder writes `LinkedDepartmentCode` into the one-byte field through `IntToBCD(code, 1)` whenever the code is below 256. It writes the four-byte extended field only when the code is above 255. One BCD byte only holds 0 to 99, so a code such as 150 cannot be represented there. It is probably truncated or garbled, and since the extended field is skipped, the real value is lost. The fix is to move the boundary to the true BCD limit: the one-byte field for codes below 100, the extended field for codes above 99. I keep the same two-field layout and only correct the cutoff, rather than always writing the extended field. The readers rely on the extended field being written only for large codes.

Both decoders must move in step. The one in `MainGroupDecoding` and the job decoder in the `YapDigiSM5500Device` code currently take the extended value only above 255. They need to take it above 99. Otherwise, codes from 100 to 255 written by the encoder are ignored on read. In the job decoder, values of 99 or less still fall to the "len and command" path. I should still check whether that path can ever see values between 100 and 255 that are not department codes. Tests should round-trip 99, 100, 255 and 256, and confirm which field each one lands in.